Opening an ordinary bank account from Home shows only its name and balance. The details page never fills in the account's nickname and owner. Its setup also breaks when no internal account is loaded, so the move-money button does not reliably open the transfer form. Every account's details should load in the background, and move money should open the transfer form from that account.

Right now only rewards accounts and accounts with a negative available balance take the slower load after the basic one. Every other account shows only what the passed-in account already holds, so the label never gains the nickname and owner. A second problem sits in the shared setup that runs after the deposit session is cleared. CheckMobileServiceActive reads _bankAccountLocal.ResourceId, which throws when no internal account has been loaded yet. The IsValidRemoteDeposits extension also throws NotSupportedException. Together these probably stop the page from finishing its setup before move money is used.

I'll start GetAccountInBackAsync(resourceId) fire-and-forget, before the rewards/negative branch, so every account gets its full details without blocking the first paint. The remote deposit check only needs an id, and SelectedBankAccount already has one. So I'll pass SelectedBankAccount.ResourceId instead of waiting for _bankAccountLocal to load. The extension should become a no-op whose callback never fires, which means ValidateMobileActive never runs and the deposit button keeps its default state. The IndividualAggregation request should carry accountId so the backend can answer for that single account. The test should check that the name label becomes "Everyday Checking (Jane Doe)", that the balance stays $2,500.00, and that tapping MoveMoneyButton reaches NewTransferPage.